The legal-act section reader still refers to the superiority relation through the old shared interfaces namespace, using the Subordinate/Superior member names. The shared type now uses master/slave naming, so this code needs to follow it without changing what each related-act element means.

When the reader parses related acts, it maps the XML element name to a SuperiorityType. A "master" element becomes Subordinate and a "slave" element becomes Superior. The controlled act id comes from the nested legal-act element. The institution id falls back to LegalActMark.InstitutionId when it is missing. The reference to Solmeren.CommonClasses.Interfaces is now stale. Sibling files drop the same import, and some add Solmeren.Core.Data, so the enum probably lives there now and exposes Master and Slave instead. I still need to check that this file reaches that namespace.

I keep the inverted mapping exactly as it is: "master" yields Slave and "slave" yields Master. I also update the comment so it does not contradict the code. Swapping to a "natural" same-name mapping would silently flip every relation. The name controlledIsMaster is unclear, but I leave it alone. A test should parse one master and one slave element and pin which enum value each produces.